The auto-parts configuration code carries a save-or-discard prompt for unsaved Master Part edits and the routine that commits a library part, and neither should live in this file any longer. Related routines in the same area are being cleared out at the same time: library part deletion, saved-map save and delete in the part import, and a couple of form load handlers. The goal is for the partial class to hold only code that is still meant to be there, so readers are not misled about which save path the form actually uses. The project must still build and behave the same.

Today `ResolvePendingLibraryChangesAsync` shows a Yes/No/Cancel message box when the editor holds unsaved changes. Yes awaits `SaveLibraryPartAsync`, No returns true, and anything else returns false. `SaveLibraryPartAsync` reads the editor into a part and validates it. An ID of 0 sends it through `CommitNewLibraryPart`; any other part goes through `SaveWithOtherData` on a background task. Only after a successful save does it retake `_editSnapshot` and refresh the warning and buttons. It catches errors through `HandleError`. The dirty check just above it, which compares `ReadLibraryEditor(_editPart)` against `_editSnapshot`, stays as it is. So the form can still tell whether there are unsaved changes; this file just no longer prompts about them or commits them.

I am taking both methods out whole rather than trimming or rewiring them. The prompt only makes sense together with the save routine, and the sibling deletions follow the same pattern: whole methods go, and no replacement is written in their place. The `#region Housekeeping` / `#endregion` pair stays and is now empty. That compiles fine, though it reads oddly. Before removing anything, I need to search the rest of the partial class and the designer for callers of these two methods. If a button handler or focus-change handler still awaits them, the build breaks. It is probably fine, given the sibling files drop their own handlers too, but I will confirm it rather than assume. The helpers these methods used, `CommitNewLibraryPart`, `CloneAutoPart` and `UpdateSharedWarning`, may be left with no callers. Each one needs a look to decide whether it stays.

There is no new behaviour to test. The check that matters is that the solution builds with no dangling references to the removed methods. I also want to confirm the unsaved-changes comparison still reports correctly after an edit, and that `UpdateLibraryButtons` still runs where it did before.